This file needs a readability tidy-up, alongside similar cleanups in other files of the project. The pragma at the top suppresses several warning codes more than once, so the list of silenced warnings is hard to read. In SetTotAmt, the local total is named param_int_TotAmt. The name looks like a parameter rather than a running sum. The cleanup must not change behaviour.

The pragma disable line lists CS0108 four times and CS0162 twice. Repeats do nothing, so I will keep each code once and in its first-seen order: CS0108, CS0162, CS0649, CS0219, CS0414, CS0111, CS0114, CS1998. The set of suppressed warnings stays exactly the same. Whether any of them are still needed is a separate question that I am not taking on here.

SetTotAmt sums several text boxes into txtTotAmt. It starts from the value of the textBox passed in. When m_pointMode is false, it also adds every other TextBox except txtTotAmt and the passed-in box itself. The local param_int_TotAmt is a plain local, not a parameter, so I am renaming it to totAmt to match txtTotAmt. The rename touches only four uses, all inside the method, and nothing outside can see it. A test, if one exists, should still show that an empty passed-in box adds nothing. It should also show that with point mode off the total includes the other boxes once each, without counting the edited box or txtTotAmt. I am avoiding any logic changes so the cleanup stays purely cosmetic.